Saving a song or an instrument can report success even though the file on disk is incomplete or corrupt. A failure while the compressed file is being finished is ignored, so the song also gets marked as unmodified. A save should count as successful only once the whole file is written.

Right now the save methods serialize into a GZipStream over a FileStream. For a song, they reset the modified flag right after formatter.Serialize returns. The gzip stream only gets closed in the finally block. That close is what writes the remaining compressed data and, with leaveOpen false, closes fileStream. So an exception from the close is either outside the catch that sets noErrorWhenSaving to false, or it happens after ResetSongModified has already run. Either way a truncated file can be reported as saved.

My fix is to close the gzip stream inside the try, straight after serialization. I'll first hand it to a local and set gzip to null, so the finally block doesn't flush or close it a second time. The finally path stays in place for a stream left open by a failure. I'll only reset the modified flag after the close succeeds. The instrument save gets the same treatment, and so does the parallel song-save code elsewhere. A test should make the close fail and then check that the save reports an error and the song stays modified.